Several members on the shared scene-object base carry opaque names: BEE (the serialized slot value), DCs (whether the object has been removed), DCq (the master flag), DCP (the owner flag) and ReleaseChildren (the teardown override). They should read as Slot, Removed, IsMaster, IsOwner and Destroy, so readers can see what the serialization and lifetime checks actually guard.

In this file, Serialize pushes the motion fields, the update queue and the notifiers, then BEE as its last element. The ReleaseChildren override only calls the base method. The worker's Remove and Attach both check owner.DCs and call F(true) and return early when it holds. The comment above one of those checks literally says "Once the owner is DCs", which makes no sense as English. Nothing about behaviour is wrong. The names simply hide intent. From how other classes use them, DCs means the object has been removed, DCq means this instance is master, and the trailing serialized member is the object's slot. So I'm renaming the base members to Slot, Removed and Destroy, not adding wrapper properties next to the old names, which would leave two spellings of each.

The rename has to happen in every subclass at once, or overrides and references stop compiling. That covers Serialize calls that use BEE, (Sender)BEE or base.BaseSync, and every ReleaseChildren override. It also covers DCq and DCP checks in places like the meteor and bucket classes, and comments that mention the old names. Serialization order stays identical, with the slot still last, so wire data is unaffected. Beyond a clean build, a test should pin down that a worker whose owner is removed still calls F(true) in both Remove and Attach.